Several test classes each carry their own copies of the code that starts a program such as RunMap.exe and collects its output, and of the code that finds the repository root by looking for Fennonia.sln. The copies have already drifted: they use different wait limits, one ignores the error stream, and only one reports the exit code. I want the tests that launch RunMap.exe, MMDoc.exe and similar programs to share one implementation, so they all start programs the same way and later fixes happen in one place.

Right now the RunMap tests have a private RunMap helper. It starts mono with the RunMap.exe that sits in the test base directory, redirects standard output and standard error, sets the working directory, and returns the two streams joined together, output first. It asserts that the process exits within 60000 ms. They also have a private Root that walks up from the base directory until it finds Fennonia.sln. The MMDoc tests have the same Root and a more general Run that takes any executable, waits up to 120000 ms and hands back the exit code. Another class has its own RunMap that captures only standard output and always runs in the temp folder, and a fourth class has yet another copy of Root.

I'll move Root, the general Run with its exit code, and a RunMap built on top of Run into one static class in the test project, called Programs. I base it on the MMDoc-style Run rather than on this file's RunMap because it covers more: MMDoc needs the exit code, and RunMap can simply drop it. I prefer a static helper class to a shared base class because these test classes have nothing else in common. Files that call the helpers often can use a static import, and this file can just call Programs.RunMap and Programs.Root by name. The System.Diagnostics import is then no longer needed here.

Some behaviour changes as a result. RunMap callers now get the 120000 ms limit instead of 60000. The class that used to read only standard output will now also get standard error appended, which is harmless because it only checks with Contains. The shared RunMap takes the argument string exactly as given, so that caller has to put the quotes around its saved file path itself and pass the temp folder as the working directory. The Root logic stays the same as before.

The existing tests already cover what matters here. With no arguments, the output should contain the usage text. The edited numerics map should still produce the expected sums and quotients. An unknown module type should surface a FennoniaException message, which only works if the error stream is captured. The saved-map test in the other class should still find its subtraction result through the shared helper.